At startup, the tab (Excel) table is looked up in the wrong place. The program directory is put in front of the last scheme path, but that path is already a full path. The tab sizes in the workbook never reach the cards. The workbook path should be built from the scheme path alone.

Right now the start routine calls SchemePathInit(path) and then ExcelPathInit(path + fcLastPath). The comment above that call assumes fcLastPath is relative to the program directory. SchemePathInit actually leaves a full path in fcLastPath, something like the data directory plus \JiErProjects\Test. Prefixing path again doubles the directory, so the Excel location points nowhere useful. I could make SchemePathInit store a relative path instead. But MainForm already builds fcLastPath + "\\Card" + i and fcLastPath + fcExcelPath directly, so a full path is what the rest of the code relies on. The smaller fix is to pass fcLastPath straight through and correct the comment. The call order still matters and stays as it is.

I still need to check that ExcelPathInit doesn't prepend a directory itself. I also need to see what in this file needs the PCI_Mark_StructFuntion namespace, which I'm bringing in alongside this. A test should start from a temporary data folder and assert that fcLastPath equals that folder plus \JiErProjects\Test. It should also check that each card receives its own workbook sheet, for example the per-card fJierBottomWidth values.